The summary comments across the vehicle factory, traffic, spawn point, network, HUD and user vehicle code are stilted and hard to read. Many only restate what the code already says, and they can drift from the code over time. The code should read cleanly without them, with behaviour unchanged.

TrafficVehicleFactoryService carries a class summary and a summary on trafficVehicles. Together they say the service builds traffic vehicles from the pieces the scenery's traffic setting gives for each id. The property already says this: it returns the Vehicles of the TrafficSetting from _configuration, or an empty list when there is no setting. The interface, TrafficService, ISpawnPointService, INetworkMessageService, IGameObjectCreationService, DescriptorCreator, NetGameObjectUtils, InstructorHComponent and BaseUserVehicle carry summaries in the same odd wording. Rewriting every one would mean checking each claim against code elsewhere, so I would rather remove them all the same way. The signatures and names stay as the documentation.

Only comment lines go. The usings, fields, constructor and the null fallback in trafficVehicles stay as they are, so nothing can change at run time. One thing still needs a look: if the build generates XML documentation and treats missing-comment warnings as errors, public members without summaries could break it. The test is that the project builds as before and the existing tests pass unchanged.